The editor test for the levels demo skips the user interface. It calls the menu and LevelOverview methods directly, so a broken button or seed field would still pass. The test should go through the real buttons and the seed field and check that the typed seed is actually used.

Right now the test finds the DemoMenu with FindObjectOfType and calls OnLevelsDemo itself. Later it calls LevelOverview.Generate the same way. That proves the methods work, but not that the "LevelsDemo" and "Generate" buttons are wired to them, or that the seed InputField feeds anything. The sibling tests are moving to Program.Click, as the SDK legal test now does with its buttons, so I'll use that here too and not keep the direct calls.

For the seed, I'll find the "Seed" object, set its InputField text to "42", and invoke onEndEdit the way a user finishing an edit would fire it. Then I'll click Generate. After the frames run, the test should pin that LevelOverview.seed equals 42, so the field is really bound. It should also keep the existing checks for the scene name, the 9 RenderTexture images and the 9 "Creating Level Input" log lines. One thing still needs a look: whether the objects really carry those names in the scene, since the test depends on them.